The drawing tasks, Insert Model Items among them, are still written against the old SolidQueue task framework and the old PrivaLor.SolidWorks drawing API, so they no longer build. The task metadata, the parameter registrations, the drawing open mode, the log entry kinds, the tier check and the model-annotation import call all use names and members that have since been renamed or retired. Insert Model Items should build and behave as before, with the same defaults and sheet handling, under the current framework. It should also sit in the Professional tier and open drawings with their references resolved.

Insert Model Items is built on a set of framework shapes that are no longer current. Its SolidQueueTask attribute passes icon, a categories array with the single entry "Drawing", and an empty helpUrl. Every parameter is registered with name: and value: named arguments, and the enum parameter also sets valueDescriptions: true. The task opens drawings with OpenDrawingModeE.UnloadReferences and logs results as ReportEntryTypeE.Success. It reports itself as included from SolidQueueTierE.Tier1 upward, and it calls drawing.InsertModelAnnotations with Source, AnnotationTypes, AllViews, eliminateDuplicateDimensions, insertHiddenDimensions and useSketchDimensionsPlacement. The framework and the drawing wrapper have since renamed or dropped these, so the file no longer compiles.

The fix is mainly a careful rename that leaves behaviour alone. The attribute takes image, a single category string and the description, and helpUrl goes away. Since it was an empty string, nothing is lost. Every parameter takes title and defaultValue, with the same ids, labels, descriptions, categories and defaults as today. The import call takes sourceOption, annotationTypes, allViews, removeDuplicateDimensions, hiddenFeatureDimensions and usePlacementInSketch, fed by the same local variables. The InsertBOMTable file shows that positional arguments would also survive the renames. I still prefer to keep named arguments here. With some twenty-five boolean parameters that all look alike, the names are what stop a title and a description from being swapped without anyone noticing.

Several using directives become dead: SolidQueue.Core.Attributes, Exceptions, Utils, ProcessingEngine.Models and the static TranslationUtils import. They go, and I need to check that nothing left in the file still calls a TranslationUtils helper or throws one of the old Core exceptions. If something does, the build will say so. The other task files in this batch shed SolidQueue.Core imports too, so the types they use probably resolve from SolidQueue.Tasks, SolidQueue.Documents or PrivaLor.SolidWorks now.

Some changes carry meaning beyond naming. The open mode becomes OpenDrawingModeE.Resolved. That also suits this task better, because importing annotations from the entire model probably needs the referenced models loaded, which unloaded references would not give. The Success entry kind is replaced by KeyInformation for both outcomes: items added, and nothing found to insert. The existing comment still holds. A null import result is logged as an error, and an empty list counts as a normal run. The tier moves to SolidQueueTierE.Professional. The other ports map Tier0 to Standard and Team to Professional, so I should confirm with the tier table that Tier1 also lands on Professional rather than assuming the mapping is one to one.

One edge case is the enum parameter. Dropping valueDescriptions means the labels for SheetsToProcessE now depend on the new enum parameter reading the Description attributes by default. That still needs a look, because otherwise the dropdown would show raw member names. The sheet-name parsing does not change: split on '|', drop blanks, read only for SpecificSheets. Neither does the reactivation of the originally active sheet at the end. The LayerVisibility, InsertBOMTable and sheet-rename tasks need the same treatment, along with any other tasks that share the old API.

Tests should pin down a clean build first. Beyond that, they should check that the task metadata reports category "Drawing" and the expected image resource, and that every registered parameter keeps its id, title and default. The tests should also confirm that IsIncludedInTier is false below Professional and true at Professional and above, and that SupportedOpenDrawingMode is Resolved. Finally, a run against a small drawing should log KeyInformation entries per sheet, and should log an error only when the import returns null.